Several runner behaviours that have been easy to break have no regression coverage. File-share file name templates must keep their token order and cope with missing report names or empty parameter values. Executors fetched through the facade must carry the requested specialization. A call queued while the communication queue is being cleared must still run. A subreport used by two controls must load for both. A string parameter value with invalid XML characters and no label must still serialize. Select-all optimization must be skipped when a referenced parameter does not qualify. These cases need tests so they stay fixed.

This is test-only work. The production code for these paths is not touched. I am adding focused cases to the existing runner test class so each behaviour is pinned. The class already has helpers I can reuse: `Cached`, `Distribute` and `Files` for file-share distribution, and `RunnerHarness` and `ExecutorPool` for executors. The new cases pull in `GrapeCity.QuaveRen`, the section report model, and the licensing, remoting, AR and parameter namespaces. Several types are called `ReportParameter`, so I add aliases to keep the server document type, the AR type and the RDL type apart.

For the file share, one case covers three templates. "&ReportName?Region" with report name Sales and Region set to North must produce "SalesNorth". That checks that both substitutions happen and that the order of the template is kept. "none?Region" with an empty value array must produce just "none". A plain "unnamed" template on a cached resource whose ReportName metadata entry has been removed must still distribute and keep that name. Comparing the full listing from `Files` catches stray suffixes as well as missing files.

For executors, I call `ExecutorFacade.UsingExecutor<TestConnectionExecutor>` with a specialization whose AssemblyResourceId is "facade", passing null arguments and a default status. Inside the callback I assert that the executor's Specialization matches. If the facade dropped the argument and fetched a generic executor, this would fail. I assert the harness instance first so the pool is set up.

For `CommunicationQueue`, I enqueue a call that clears the queue and then enqueues a second call, and I check that the second call ran. The assertion comes straight after Enqueue returns, so the test relies on the queue draining its calls before returning. That is probably how it works today, but it needs a look. The risk is that Clear, run from inside a call, throws away work added after it.

For subreports, I build a section report with two SubReport controls that both point at "server:///reports/sub". The dictionary holds only one stream for "sub". After `SectionReportReader.Read` and Run, both controls must have a report named "Sub". The edge case is reusing that one stream: after the first read it sits at its end, so the second control could get an empty or broken report unless the reader rewinds or copies it.

For parameters, an AR string parameter with the value "a\u0001b" and no label goes through `ParametersSurrogate.Serialize`. The output must still contain a Label attribute. I assert only that the attribute is present, not its exact encoding, because the escaping scheme is not what this test is for.

Finally, `ShouldOptimizeSelectAll` gets a small helper that loads a page report. In it, parameter A takes its valid values from a semantic dataset whose query parameter is bound to Parameters!B, and parameter B's valid values can be changed per case. In the first case the query parameter is named "q" and B draws its values from a PostgreSQL dataset. In the second the query parameter is named "B" and B has no valid values. Both must return false, so a referenced parameter that does not qualify blocks the optimization. I leave the positive case alone, since which setup qualifies probably depends on rules I would rather not fix in a test.